The chart draw routines create a new GDI+ pen or brush for every point they paint and never dispose it. On long series and frequent repaints, unmanaged handles build up until the finalizer gets to them. Each temporary pen and brush should be released right after use.

In this draw loop, each point draws a 2x2 circle with `g.DrawEllipse(new Pen(color), ...)`. When `Chart.Selected` is set and `(x - myMarkX) % myOffset == 0`, it also fills a 4x4 marker with `new SolidBrush(color)`. Neither object is kept or disposed. `Pen` and `SolidBrush` wrap native GDI+ handles, so every repaint leaks one pen per point and sometimes one brush as well, until finalization runs. The longer-lived `myPen` used for `myPath.Widen` is a separate object and I leave it alone.

I am wrapping each temporary in a `using` block right around its single draw call. The color is fixed inside the loop, so hoisting one pen and one brush out of the loop would also work, but doing that here would mean reworking the loop structure. Keeping the per-call scope matches the sibling line-draw classes I am changing in the same way. The candle and bar drawers are different: they create one pen and brush per method and dispose them at the end. Output should look the same, and the hit path is unaffected. A test should confirm pixel-identical rendering, and that GDI handle counts stay flat over repeated repaints.